The property declarations at the top of this COM class (Picture, NameSym, Value, Type, Parent, Name, Count, MaxCameraChannels, AvailCameras) are each crammed onto one long line. Every accessor repeats the property's DispId, and every attribute is spelled with its full namespace. The methods further down in the same class already use short attribute names on separate lines, so the class reads inconsistently and is hard to scan or review. I want these properties laid out the same readable way as the rest of the class, and as the sibling Dm classes are getting. The same dispatch ids and the same extern/InternalCall binding must stay.

Each extern property in this class is one line. It carries a fully qualified System.Runtime.InteropServices.DispId on the property, and each accessor carries both a fully qualified MethodImpl(InternalCall) and a second copy of the same DispId. Value and Name have a getter and a setter, so those lines hold the DispId three times. The other properties are get-only. The rest of the class does not look like this. The method at DispId 8805, for example, uses the short forms DispId and MethodImplAttribute(MethodImplOptions.InternalCall) on their own lines.

Nothing here is functionally wrong. The problem is readability and consistency. A reviewer has to scroll sideways to see the id on a getter, and has to check by hand that the accessor's copy matches the property's. Sibling classes such as FrameDmClass, TimerDmClass and BinaryBlockDmClass are being moved to the same multi-line shape in this same pass, so leaving this one behind would keep the family uneven.

I will give each property a multi-line body. The DispId goes once, on the property itself. Each accessor gets only MethodImplAttribute(MethodImplOptions.InternalCall) on its own line, above get or set. The sibling files spell the attributes fully qualified as DispIdAttribute. I will not copy that here. This class already uses short names, so I will match the class rather than the siblings. The short forms only compile if usings for System.Runtime.InteropServices and System.Runtime.CompilerServices are in scope. The existing 8805 member already relies on them, so they are probably present, but I will confirm that at the top of the file.

Dropping the DispId from the accessors is the only part that goes beyond layout. In every case the accessor's id equals the property's id: 0x60050017, 8006, 0x60060001, 504, 505, 8005, 500, 1611071491 and 1611071492. So the property-level attribute still carries the same dispatch id, and I expect no change in how late-bound callers reach these members. The sibling classes make the same simplification. I will still check that nothing reads DispIdAttribute off the get_ or set_ accessor methods themselves by reflection. That is the one place where the removal could show up. The extern modifier, the virtual modifier, the return types and the get/set pairs all stay exactly as they are.

The fiddly cases are Value and Name, because they have setters. Each setter needs its own MethodImplAttribute(InternalCall), otherwise the runtime will not bind the setter internally. I also have to carry the hex ids over verbatim, since a mistyped 0x60060001 would silently rebind Value. MaxCameraChannels and AvailCameras exist only in this class, not in the siblings. Their decimal ids 1611071491 and 1611071492 must be kept as written.

For verification, the project should build cleanly. A reflection test over this class should check, for each of these properties, that DispIdAttribute on the PropertyInfo has the expected value and that every accessor has MethodImplOptions.InternalCall in its implementation flags. A late-bound get and set of Value and Name against a live component would confirm the dispatch ids still resolve.